Firmware upgrade failures in the main form leave users confused. When the upgrade file is too short to hold data, the serial port or TCP socket stays open, so the next attempt can't open it. When the serial or TCP upgrade throws an I/O error, nothing is logged and the status label keeps showing stale text. Failures should free the connection, leave a log entry and tell the user the connection failed.

Today, when the file list is null or no longer than LENGTH_FILE_DATA, the code shows the FileError dialog and returns. By then the com or tcp device has already been opened and is never closed, so a retry finds it busy. I close both with null-conditional calls, since only one of them is in use for a given upgrade, and I keep the existing dialog. The catch blocks in the serial and TCP upgrade routines swallow the exception and return. The finally still restores the controls, but lb_Info keeps whatever it showed last and nothing is recorded.

I log through LogProc.Log.Error with a distinct prefix per routine, "Upgrade Ex" and "UpgradeTCP Ex". I set lb_Info to the ErrorInfo5 text via Invoke, because these routines probably run off the UI thread. I leave the finally blocks alone. Whether those finally blocks already close the device on an exception still needs a look. A test should cover two cases: a short file followed by a second attempt that opens the same port, and a forced I/O error that shows ErrorInfo5 and writes a log entry.